The converter behind LayoutClippedBinding throws an invalid cast exception when the bound text is not a string, or when the first value is not a FrameworkElement. It should quietly produce no tooltip content in those cases, so that a mismatched or pending binding does not crash the UI.

Right now Convert hard-casts values[0] to FrameworkElement and values[1] to string. A null text passes, but any other type throws. So does a first value that isn't an element, which can probably happen during binding setup, for example with DependencyProperty.UnsetValue. The cost of that exception is far out of proportion, since the result only feeds a tooltip. I'll switch both casts to `as`. I'll return the text only when the element is non-null and GetIsLayoutClipped() reports clipping, and null otherwise. Null is already what "not clipped" means, so a bad input looks like the ordinary no-tooltip case.

A non-string text already becomes null through `as`, so I don't need a separate text null check. The other copy of this converter does add one, and it is equivalent. ConvertBack stays as it is. Tests should cover these cases:
- A non-string text with a clipped element gives null.
- A non-element first value gives null, with no exception.
- A clipped element with string text still returns that text.
- An unclipped element still gives null.